Resolving a user group by its external id gives the wrong result, or throws that the Umbraco usertype is null. The lookup compares against the user type's name, but the stored ExternalId is the numeric id. Groups should resolve by that id, exactly and regardless of culture.

At the moment GetUserGroup walks UserType.GetAllUserTypes() and picks the first type whose Name equals externalId, compared with CurrentCultureIgnoreCase. The comment already admits the mismatch: ExternalId holds the numeric id, not a name. So a real id like "3" almost never matches, and the method throws the NullReferenceException. Worse, a type that happens to be named like a number could match the wrong group. Casing or culture rules would also change which name matches. I'll compare x.Id.ToString() to externalId with StringComparison.Ordinal. Ids are digits, so case folding has no purpose.

Parsing externalId to an int would also work. Keeping a string compare avoids a new failure path for non-numeric input, which still ends in the same null exception. Other callers that build or pass externalId, likely the places that set it from names, still need a look. A test should confirm that an id resolves to the matching type, and that passing a type's name no longer resolves.